The test driver's Click leaves its dialog-answering timer running if the clicked control throws. A puzzle-loading test now expects Click to throw when the file holds something other than puzzle settings, so the timer must stop on that path too.

Click starts a 50 ms Timer whose Tick handler is AnswerDialogs. It then resolves the control through Get<object> and toggles it or calls PerformClick on it, whether that is a CheckBox, RadioButton, Button or ToolStripItem. Only after that does it call timer.Stop() and Pump(20). If PerformClick throws, Stop is never reached. The timer keeps firing AnswerDialogs, which would probably answer dialogs that later steps or other tests expect to see. The loading test will now call Click on "incarcaPuzzleSonorToolStripMenuItem" inside Assert.Throws<SerializationException>, so this path becomes routine.

I am wrapping the lookup and the click in try/finally and stopping the timer in the finally block. The exception still reaches the caller unchanged, so Assert.Throws sees it. Pump(20) stays after the finally, so it is skipped on a throw. That is acceptable because the test only checks spans afterwards. A catch-and-rethrow would only add noise, and Get failing on an unknown name is covered by the same finally. The loading test itself pins down the behaviour: it checks that the exception surfaces and that the spans stay unchanged afterwards.